The fault-handler validation code in the XenApp activity library is cluttered with redundant casts of the activity to CompositeActivity, repeated on every access to its child activities. It should read plainly and behave exactly as it does now, so that it is easier to maintain.

In this validation block, the code looks for a FaultHandlersActivity among the children of currentActivity. Every access goes through "(currentActivity as CompositeActivity).Activities": the null check, the loop bound, the exact-type comparison and fetching the handler. Since currentActivity's declared type probably already exposes Activities, the cast adds nothing. It hides intent, and its null-on-failure behaviour can never matter. I want to drop the cast and call currentActivity.Activities directly. I keep the exact GetType() == typeof(FaultHandlersActivity) match, the early exit on the first hit, and the "as CompositeActivity" on the found child, because that child is a real downcast from a plain Activity.

The same pattern sits in sibling validators, and one of them has a double cast, (FaultHandlersActivity)(Activity), so I'll clean those up the same way. I still need to confirm that each variable's static type provides Activities, or the build will fail. Behaviour should not change. Existing tests for a missing handler, an empty handler, and a populated handler should still pass.